The dinner money code stops compiling, or binds to the wrong type, once the dinner money namespace has its own class with the simple name `Cache`. Calls that are meant for the shared entities cache's `UserInterfaceLabel` must keep reaching that shared cache, so user-facing labels stay the same.

Inside `SYMETRO.Entities.DinnerMoney`, this file calls the unqualified `Cache.UserInterfaceLabel` in three places: for the registration group text, for the class text that feeds `usableClassText`, and as the general fallback for `original`. C# looks up a simple name in the innermost enclosing namespace first. A `Cache` type inside the dinner money namespace therefore hides `SYMETRO.Entities.Cache`. The process code names a dinner money `Cache` for `AddProcessesInUse`, so I expect that type to exist. It probably has no `UserInterfaceLabel`, which breaks these calls.

I will write `Entities.Cache` at each call. That resolves through the enclosing `SYMETRO` namespace, and it matches the sibling files that get the same edit for `UserInterfaceLabel`, `WildcardAny`, `DBMinDate` and `CurrentDatabase`. A using-alias or `global::` would also work, but spelling it out inline keeps every file the same. I still need to check that nothing named `Entities` sits closer in scope. The label logic and the `usableClassText` caching do not change. A test should confirm that the project builds and that the class and registration group labels come back as before.